Orders and trigger messages have to put the same bytes on the wire whatever culture the sending thread runs under. Under a culture with a comma decimal separator, such as German, a GTD order or an MB530 trigger can probably carry prices the server misreads. The tests should prove that sending still succeeds under such a culture.

In this test file the GTD order already builds its Price with CultureInfo.InvariantCulture. The call to Order_GTD and the trigger's toBytes still run under the thread's ambient culture, though. Any formatting they do internally without an explicit culture would turn 6012.25 into "6012,25" on a de-DE machine. The server would then reject or misparse the value, and the tests would never catch it, because CI probably runs under an invariant or en-US culture. I want to run exactly those calls under de-DE and still expect ORDER_SUCCESS from Order_GTD and a zero Code in MB530.

Setting the culture for the whole test could leak into other tests or into the harness's assertions. So I wrap only the encoding call, using the shared TradeHarness.InCulture helper, which restores the saved culture in a finally block. toBytes fits as a method group, since it is a Func<byte[]>. The serializers themselves probably still need a look so that every decimal and date they format is invariant. Otherwise these assertions fail, and that is the point.